The drug screen label printing in the patient scheduling screen still uses the old label option and label selection names. The shared enumerations now use different member names, so this code no longer lines up with them. It should print the same single urine-analysis label using the current names.

Right now the code loads printer preferences with `MethEnumerators.LabelOptions.DrugScreenLabel`. It then calls `labelPrep.PrintLabels` with that option and `LabelSelection.Selected`, once for each scheduled date, and only when `dsPatientDates` has tables. The other label callers are moving to names with an "enu" prefix: the DYMO packet option becomes `enuRXLabels`, and `LabelSelection.Single` becomes `enuIndividual`. So this caller has to follow. For drug screens the matching option is probably `enuUALabels`. For the selection, `enuIndividual` looks right, because a scheduled print here goes to one patient. I am not adding a mapping layer or keeping aliases. Every caller should read the same names.

The `Retrieve` call and the `PrintLabels` call must use the same option. Otherwise the preferences that get loaded would not match the labels that get printed. The empty-schedule path needs to stay the same: still no print and no error. I should check that `enuUALabels` resolves to the same stored printer settings the old option used. A test should confirm the UA option and individual selection reach `PrintLabels`, and that an empty dataset prints nothing.